The formatting attribute parsers in Dalronia.Formatting.Attributes still build on their own enum-attribute base and its unknown-value reporting. They should parse and report errors through the shared CSS attribute parser in Dalronia.Xml, so that bad attribute values are diagnosed the same way across formatting and XML/CSS parsing.

UnlessEitherAttribute derives from EnumAttributeBase. Its Parse tries TryReadUnitlessNumber first and TryReadAnyText second. Only when both fail does it call ReportUnknownValue with the context, node, line info and tree. The other formatting attributes are moving onto Dalronia.Xml.Css.Attributes.CssAttributeParser. On that base, keyword reading is TryReadKeyword and failures go through ReportInvalidValue. Rather than rename the base class in every file, I alias EnumAttributeBase to CssAttributeParser inside the namespace, and alias ParseContext, IXmlNode and XmlTree to their Dalronia.Xml types, so those names resolve to the shared types.

In this file the only call that changes is the report. It becomes ReportInvalidValue with the same four arguments. The number-then-text order stays as it is, so a numeric value is still read as a number. The Tag-based constructor probably still has to match a constructor on the new base, and I need to check that. A test should confirm that a numeric value is taken as a number, that text is accepted, and that a value rejected by both readers goes through the invalid-value diagnostic with the correct line info.